In the Russian interface, inch values are shown with the abbreviation «дюйм.». That applies to tile sizes in decimal imperial mode and to room dimensions in fractional imperial mode. The abbreviation should be «дм.» everywhere so the labels are shorter and match the other short unit suffixes such as «кв.фт.» and «дол.». The budget tests need to expect the new text.

Today the budget test checks the screen for three inch strings. In the English-style decimal mode it expects "Напольная 12.99x12.99 дюйм." for the tile label. After switching to MeasurementSystem.ImperialFractal it expects "\"98 13/32 дюйм.\"" and "\"86 19/32 дюйм.\"" for the room sizes. The inch suffix itself probably lives in a shared localisation string or a formatting helper for lengths. I need to find where it is defined and change it there, so the decimal and fractional paths both pick it up instead of each being patched on its own. I also need to check other screens that print inches so none of them keeps the old suffix.

The test assertions change only in the suffix. The numbers 12.99, 98 13/32 and 86 19/32 stay the same, as do the area "65.64 кв.фт." and the cost "4390.85 дол.". That shows only the wording changes, not the conversion or the rounding. The test should pin down the new «дм.» suffix in both imperial modes. It keeps resetting General.measurementSystem to Metric at the end, because the static field outlives the program during tests.